Spanner records EULA acceptance under a different registry vendor key than the one where the program keeps its other per-user values, such as its language. Everything Spanner writes for the current user should live under one program key, so its settings are consistent and easy to locate or clear.

Today both SetEULA and CheckAndOpenEULA open SOFTWARE\Northwind Software\Spanner under HKEY_CURRENT_USER. SetEULA writes an "EULA" value holding the executing assembly's version string, or "1" if there is none. CheckAndOpenEULA reads that value back and shows EULAX, owned by Main, when it does not match. The problem is only the path. The language, and now SetLastTime's "LastTime" value, go under SOFTWARE\Cat Man Toolkit\Spanner, so the acceptance value ends up split from the program's own key. The simplest fix is to point both methods at that same key. I am not moving the acceptance value into Properties.Settings, because the rest of the program's state is going to the registry.

Both methods must use the identical path string, or the check will never find what SetEULA wrote. CreateSubKey can return null, and the existing null-conditional handling covers that. One consequence is that an acceptance recorded under the old vendor key is no longer read, so those users will see the agreement again. Whether to migrate or clean up the old key still needs a decision. A test should call SetEULA and then confirm that CheckAndOpenEULA reads the matching version from the new key and does not open the dialog.